Changing the sample mode for relay output 2 refreshes the relay screen using relay 1's function and alarm selections. Relay 2's controls can end up enabled or disabled to match relay 1's settings. Changing relay 2's sample mode should refresh the screen from relay 2's own function and alarm choices.

In cboRly2SampleMode_SelectionChangeCommitted, the handler calls fix_relay_out_screen and then stores the chosen index in ScrnSup.CF_Rly2SampleMode. The lookup tables it uses are already the relay 2 ones, ROut2FuncMap and ROut2AlarmMap. The indexes it feeds them, though, come from cboROutFunction1 and cboROutAlarm1. This looks like a copy-and-paste slip from the relay 1 handler. The screen fix-up therefore runs with relay 1's selections put through relay 2's maps. If relay 1 has more choices than relay 2, the index could even fall outside the map.

The fix is to read cboROutFunction2 and cboROutAlarm2 instead. The trailing false, false arguments and the CF_Rly2SampleMode assignment stay as they are. The relay 1 handler and any other relay 2 handlers probably deserve a quick look for the same kind of cross-wiring. A test should set different function and alarm selections for relay 1 and relay 2, change relay 2's sample mode, and check that relay 2's dependent controls follow relay 2's settings.